When the bridge tests run the port test, the public-address fallback goes out to the code's own external IP service. The tests then depend on the network and on a third party. The tests should be able to send that lookup somewhere local instead, where nothing answers, so they stay self-contained and predictable.

Today PortForwardingService builds its fallback request straight from the FALLBACK_IP_RESOLUTION_SERVICE constant, so nothing can redirect it. Any test that reaches the fallback path contacts an outside service. The result then depends on connectivity and on what that service returns. I could mock the HTTP layer, but the service creates its request with WebRequest.Create. The lighter route is to make the address configurable: a FallbackIPResolutionService property on BridgeSettings, which defaults to null. The service then uses that value when it is set and otherwise the constant, so real users see no change.

PortForwardingService now needs BridgeSettings injected through its constructor. In the test host's setup, after NDIApplication.Build(), I point the setting at a loopback address on a FreePort(). Nothing listens there, so the fallback fails fast and deterministically. The setup has to happen before the GPU probe wait and before any port test runs. A test should check that the port test does not hang or report an external address when the fallback is unreachable.